Code that works with `FontFormat` reads and writes `FontInfo2` fields by names the class does not expose: `Font`, `FontSize`, `FontColor`, `FontCharSet`, `FontFamilyId`, `FontScheme`, `VertAlign`, `RPrProperties`, `Armed`, `nqm`, `nqk`, `nqn` and `f`. Those callers cannot build or reach the font data. They need these members to work and to act on the same underlying values.

`FontInfo2` keeps its state in fields such as `ncu` (font name), `r` (size), `ncs` (`ThemeColor2` colour), `charSet`, `ncv` (family id), `g` (`ThemeFont` scheme), `l` (`ScriptPosition`) and `ncr` (`FontProperties`). The callers tied to `FontFormat` use other names for these fields, so they fail to resolve. I will add forwarding properties, not new storage. That way each alias reads and writes the one existing field. `Clone`, which uses `MemberwiseClone`, and `IsExtended` work as before, and no copy can drift out of sync.

Several names share a field. `nqm` and `Font` both map to `ncu`, `f` and `FontCharSet` to `charSet`, and `RPrProperties` and `Armed` to `ncr`. Why `Armed` means `ncr` is unclear, so I will check that mapping against how its callers use it. `nqk` returns `ref ThemeColor2`, probably because callers change the colour in place, which matters if `ThemeColor2` is a struct. A test should set a value through one alias and read it back through its partner. It should check that a change made through `nqk` shows in `FontColor`, and that a clone keeps every value.